On the production receiving screen, a production-to-warehouse handoff that quality has already rejected can still be selected and confirmed, and confirming it appears to put the rejected lot into stock anyway. Confirming a rejected handoff should fail with a visible error and create no inventory lot, so that rejected production output never shows up as usable stock.

A handoff with Status = HandoffStatus.Rejected and a RejectedDate can still reach ProductionReceivingViewModel.PendingHandoffs, perhaps because the list query does not filter it out or because the list went stale after the rejection. Once it is selected and a location is picked, ConfirmCommand passes it to IWarehouseReceivingService, and that path probably does not recheck the handoff's current status before writing an InventoryLot. Filtering the list alone would not be enough: the list can always lag behind a rejection made elsewhere. So the real guard belongs in the service's confirm path. It should reload the handoff and refuse anything that is not in an acceptable state, returning a failure that the view model turns into ErrorMessage. I still need to check which statuses are valid for confirmation, including the QC-approved packaging flow that the next test covers, so that the guard does not block that case.

The test sets up a rejected PackagingOrder handoff for lot URT-003 with a target warehouse and expects it to be the only listed entry. It waits until SelectedLocation is filled, then confirms. It must pin down two things: ErrorMessage is set, and no InventoryLot with LotNumber "URT-003" exists afterwards.